SingletonVideoAdsManager is hard to read because several of its locals have meaningless names like gameObject, text, text2, text3, flag and component2. In the video-manager startup the call to the SponsorPay Start method passes three strings whose roles (app ID, user ID, security token) are not obvious. This makes it easy to swap arguments by mistake during maintenance. I want these locals renamed to say what they hold, and trivial temporaries folded away, with behaviour left exactly as it is. The same clean-up is under way in the shop, splash and scroll-view scripts.

Today the startup block creates a GameObject named "SponsorPayPLugin", adds SponsorPayPluginMonoBehaviour, and sets its local position and scale to Vector3.one. It parents the object under the manager, caches the component, and then calls Start on the plugin instance with text2, text and text3. Only the literal values reveal their meaning. text2 holds "YOUR_SPONSORPAY_APP_ID", text is null, and text3 holds "YOUR_SPONSORPAY_SECURITY_TOKEN". The Debug.Log line also concatenates text2. A reader has to trace each one to learn that Start takes app ID, user ID and token in that order.

The local named gameObject is also confusing next to base.gameObject, which is used on the parenting line. Both appear in the same statement, and only the base prefix tells them apart. I will name it pluginObject. The strings become appId, userId and securityToken, kept in the same argument order. I won't touch the placeholder literals, the log message text, or the event subscriptions that follow.

CanShowVideo stores !timeoutReached && _campaignsAvailable in flag and returns it on the next line. Returning the expression directly is equivalent. The existing comment about the positive offer response and the timeout still describes it.

Further down, the loading-message handler finds "Data/Text" under the message component and gets a UILabel called component2. That label's text is set to the localized "TRYAGAINLATER", and then EnableOKButton is called. I'll call the label text, because the outer variable component is already taken. Inside that block, text.text reads a little oddly, but it is unambiguous. The startup method's text local is in a different method, so there is no clash. The name text now means only a label, which is acceptable.

None of this changes behaviour, so no logic elsewhere needs updating. The other scripts get the same kind of renames on their own, for example rowDelay and fadeDuration in the shop panel. A test, or a manual check, should confirm three things. First, the plugin object is still created, parented and started with the app ID first and a null user ID second. Second, CanShowVideo returns true only when the timeout has not been reached and campaigns are available. Third, the open loading message still switches to the try-again text and enables its OK button.